In the game settings dialog you cannot type a game name that contains a space. As soon as a space follows a word, it vanishes, and the caret jumps. A name like "Two words" cannot be typed in one pass. The name box should accept spaces between words and keep the caret where the user is typing. The stored name should still be saved without leading or trailing spaces.

Right now gameNameTextBox_TextChanged stores gameNameTextBox.Text.Trim() into gameConfig.GameName and then calls basicSettingsTabPage_Synchronize. That method always assigns gameConfig.GameName back to gameNameTextBox.Text. When the user types "Two ", the stored name becomes "Two". Synchronize then writes "Two" back into the box, which drops the space, raises TextChanged again and moves the caret. The fix I want is to write the name into the box only when the box text does not trim to the stored name. While typing, the box keeps exactly what the user entered, including a trailing or inner space. When the config is replaced or changed elsewhere, the text no longer matches and the box still gets refreshed. The nested TextChanged after a refresh finds a match, so there is no loop. A leftover edge case is that surrounding spaces can remain visible in the box while the stored name is trimmed, which seems acceptable. I'll update the comment in the handler to match.

A test should enter "Two words" one character at a time into gameNameTextBox, confirm with OK, and assert that GameName is "Two words". While I'm in this file, I also want to call Dispose on ofd at the end of the two open-file handlers. Whether anything around them already disposes it still needs a look.